Re-initialising the boost board throws away its stage and builds a fresh one each time. Whatever already holds the earlier stage probably loses track of the board. After a profile is reloaded and the board initialised again, the board should keep working and show the reloaded profile's saved letters.

Today InitBoostBoard builds a new BoostBoardLogic and then always makes a new BoostBoardStage from it. It assigns PlayerState from the selected profile, and a comment explains a new stage is wanted so the board holds the current profile. The only thing that really has to change per init is the player, though. Making a new stage on every call probably breaks anything that captured the first one, and that likely includes objects set up around the grid. So I will create the stage only when m_stage is null and set PlayerState on every init, which still gives the profile freshness the old comment wanted.

One thing still needs a look. A reused stage keeps the BoostBoardLogic it was built with, while m_boostBoardLogic and m_currentGridBasedLogic get a new instance each init. The test should do the following. Lay a word on the board. Reset the player pool and reload Profile_2. Check that BoostPower and BoostBoardString come back. Call InitBoostBoard again, read m_stage, and confirm the square at 7*15+5 holds 'C'.